The runner control code and the stage, state and panel code around it are full of bare numbers: stage types, dizziness states, the "no key" input sent with network operations, the colour-change and jump inputs, countdown modes, collider ray types and the guide stage ids. Reading a check like `StageType == 1` or `DizzinStatus == 2` means knowing what each number stands for, and the same values are repeated across several classes. I want these comparisons and arguments written with meaningful names so the race, dizziness and networking logic is readable, without changing any behaviour or network values.

Right now RoleControl branches on raw integers everywhere. StageType is compared against -1, 0 and 1 to pick between single-player ready logic and the delayed network start. DizzinStatus is an int that is 0, 1 or 2. From how it is used, 0 means not dizzy, 1 blocks colour changes for the own runner, and 2 applies DizSlowBuffRate in the run and jump states. SendOpNet is called with 255 as the "no input" marker. OnInputHandle treats input 4 as a colour change and StartRun feeds it 2 to jump. The stage-over path checks stage ids 2500 and 2501 to hand off to GuideManager, PanelStage.StartCount gets 1 or 2, and CheckColor and ColorRayCheck default their type argument to 0 and compare it with 0 and 1. StatesRun already calls `CheckColor(GlobalColliderType.GROUND)`, so the caller side already uses a name while the callee still uses literals.

The meaning of each number lives only in comments and in my head. The same numbers repeat across StageSceneManager, StatesRun, StatesJump, StatesIdle and PanelStage, so a reader has to cross-reference to know that `DizzinStatus == 2` in StatesJump is the slow-down state set by wrong-colour contact mid-air. I want one named value per meaning, used the same way in every class.

I'm keeping the underlying types as they are and not turning DizzinStatus or StageType into real enums. StageType is an int on StageSceneManager and gets compared in many places, and SendOpNet's first argument ends up in a network message. Retyping them would spread well beyond this refactor. So I'll compare against `(int)RaceType.X` for stage types, `(int)ColorStatus.Null` where the colour literal 0 appears (ColorStatus is already used that way here), and `(int)CountType` values for the countdown. Dizziness, input codes, logic actions, collider types and guide stage ids will be plain int constants. They can be assigned and compared directly, and they can serve as default parameter values, which C# requires to be compile-time constants. The switch cases on StageType also need constant expressions, and a cast enum member qualifies.

The main risk is drift in the values. Each name has to equal the literal it replaces. None must stay 255, because it is on the wire and other clients read it. ChangeColor must be 4 and Jump 2. The dizziness states must be 0, 1 and 2, with 0 as the field default. The race types are probably Practice = -1, Single = 0 and NetMatch = 1, matching the old case order. The countdown start and stop modes must be 1 and 2, the collider ground and action types 0 and 1, and the guide stage ids 2500 and 2501. One thing not to touch is the `type == 1` in StageSceneManager's cleanup path. It tests a method parameter, not StageType, so it stays a literal. PanelStage's speed-block index 4 goes to its existing block-count field. The comments that still quote numbers remain true, because the values don't change.

Other places beyond these files still need a look for the same literals. Any other SendOpNet caller passing 255, or StartCount caller passing 1 or 2, should be switched too so nothing mixes names and numbers. I also need to check that the StageType setters assign values that line up with RaceType.

Nothing should behave differently, so tests should pin down the values rather than new behaviour. They should assert that the "no input" code still serialises as 255 in the operation message, that each StageType takes its old path (single ready start versus the 5-second delayed network start, and operations sent only for NetMatch), and that the three dizziness states still gate colour changes and apply the slow rate exactly as before.